The PSCmdlet classes in the Policy Advanced Load Balancer API, such as InvokeUpdateALBApplicationPersistenceProfile, do not carry a cmdlet declaration. So PowerShell probably never exposes them as commands when the module loads. Users need to be able to run Invoke-UpdateALBApplicationPersistenceProfile and its sibling read and update commands by name.

Right now InvokeUpdateALBApplicationPersistenceProfile derives from PSCmdlet and carries an OutputTypeAttribute, but nothing names it as a cmdlet. PowerShell binds a class to a command name only through the cmdlet attribute, so the class probably never shows up as a command. The same is true of the sibling read and update classes in this namespace. I am adding [Cmdlet(VerbsLifecycle.Invoke, "UpdateALBApplicationPersistenceProfile")] so the command name is Invoke-UpdateALBApplicationPersistenceProfile, which matches the class name. I use the standard Invoke verb instead of Update or Get so the names stay uniform across the generated classes and approved-verb warnings do not appear.

While I am in each class, I am shortening the ProcessSingleServer parameter from the fully qualified IServerConnection to the bare name. The class already sits in that namespace, so this is cosmetic. The sibling classes need the same edit. A test should import the module and check that Get-Command resolves each Invoke-* name to its class.